Error reporting across the forms is inconsistent. Every catch block calls ClsException.GestException, but each form passes its own spelling of the severity (MSG_DEVELOPER, MSG_USER, Critical, CRITICAL, Errore, Message, and more). The severities need to collapse into one agreed set so that every failure is classified the same way. This viewer form is part of that. Its load, constructor, design-initialisation and close handlers should report at the informational level.

In this form, the two constructors, InitializeDesignComponent and frm_FE_ViewHtml_Load all catch exceptions and pass enumErrorType.MSG_DEVELOPER to ClsException.GestException. frm_FE_ViewHtml_FormClosed passes MSG_USER. The other forms in TelerikWinFormGriglie each use yet another member name for the same purpose. I am moving every call site to the shared severities INFORMAZIONE and ERRORE, so these callers have to change with it. The enum itself is probably being reduced too, which means any remaining old member name would stop compiling. I still need to search the project for leftover references.

I need to pick a level for each handler. MSG_DEVELOPER and MSG_USER both read as message-style reports, not hard errors, so I map all five catch blocks here to INFORMAZIONE. Most other forms send their load and initialisation failures to ERRORE, so this choice means failures in this viewer are no longer flagged as errors. I am accepting that for now and will check how GestException treats INFORMAZIONE. It probably shows or logs differently from ERRORE. I keep the context strings passed as the third argument exactly as they are, so log entries still identify the method. A test should raise an exception in each handler and assert that GestException receives INFORMAZIONE with the matching method name.